The create method on two data sources in this personal-info self-service form can only be called with both arguments. Callers that use create() or create(_append), as other data sources allow, do not compile. Both shorter call forms should work on both data sources.

Both data sources override create with a bool _append and a bool _useDefaultAppend. The second parameter carries DefaultParameterValue(true) but is not marked optional, so C# callers probably cannot leave it out and must always pass both values. Inside each data source a bare create() or create(_append) call fails to resolve. One of these data sources sets PersonalInfoEssRecordType to PersonalContact, and both set Party to HcmWorkerLookup.currentPerson(). I could mark the parameter optional, but changing the override's signature risks no longer matching the base method. Explicit overloads that forward to the two-argument override leave the override untouched.

The no-argument overload passes default(bool), which is false, for _append and true for _useDefaultAppend, matching the declared default. The one-argument overload passes false for _useDefaultAppend, so I need to check that this is what the framework expects. I also need to confirm that a void method forwarding with return this.create(...) compiles, since returning a void call is not allowed in C#. The same pattern is probably needed on other data sources and forms, so those need a look. A test should call both shorter forms on each data source and check that a record is created with the expected record type and Party.